The store test for the Disable Ads purchase goes straight from pressing the button to waiting for the "Purchase Failed" dialog. It never checks that the store shows the purchase as in progress first, so that step could break unnoticed. The test should cover it.

Right now the test presses GameUI_Store.OnDisableAdsButtonPressed and then calls waitForDialog until the body text reads "Purchase Failed. Please try again later." Nothing asserts on the intermediate state. A purchase is meant to show as in progress for half a second before its result arrives, and that is the window where gameUI_store.purchasingUI should be active. A regression that skipped that UI, or jumped straight to the dialog, would still pass.

I'll let a few frames run after the press, "frames 10" in the same g.Run call. That gives the store time to switch states but stays well inside the half-second wait, probably, given the harness frame time. Then I assert that purchasingUI.activeInHierarchy is true. Checking on the very frame of the press could run before the state change. Waiting too long would catch the failure dialog instead. The waitForDialog call and the restore-purchases steps after it stay as they are, so the test still pins down the final outcome after the in-progress check.